When a sale points to an earlier sale it modifies, the processing looks up that earlier sale by its IDU and assumes it exists. If the referenced sale is missing, processing crashes with a null reference, and the current sale is never finished. Missing referenced sales should be tolerated. The current sale should still be processed and saved normally. Any existing referenced sale should keep being cancelled and marked as it is today.

Right now, for a sale with iduVendaModificada set, I fetch the earlier sale with GetCupomFiscalVendaByIDU(...).FirstOrDefault(). Then I read its idSituacoesItens straight away. If it is 1 or 200, I set dataCancelamento and motivoCancelamento and move it to situation 500. Whatever the situation, I then overwrite its iduVendaModificada with "ok => " plus the new sale's idu, so it isn't picked up again. FirstOrDefault returns null when no sale matches that IDU. This can probably happen if the earlier sale was never synced or was deleted. In that case the situation check throws, so neither the marker assignment nor ObjectContextAux.SaveChanges is ever reached.

The smallest fix is to guard both places on cupomfiscalVendaMod being non-null and still let SaveChanges run. I could instead return early or wrap the whole block in a single null check. But keeping SaveChanges outside the guard avoids changing what gets persisted in the surrounding flow. There is no earlier sale to cancel, so silently skipping it seems acceptable. The new sale's own iduVendaModificada stays as it is, and whether that causes repeated lookups on later passes still needs a look.

A test should cover three cases. First, a sale referencing a nonexistent IDU completes without an exception. Second, an existing referenced sale in situation 1 or 200 still becomes 500 with the "ok => " marker. Third, one in another situation only gets the marker.